The dimension-sum test only covers excluding angular dimensions. Diameter dimensions should also be left out of the total, and the summary should say that both angular and diameter dimensions are skipped. The test should pin this down so a diameter value cannot slip into the sum.

Right now the test builds the sample drawing and a chain of dimensions, then adds an angular dimension with Ac108. It runs AcuteDimSum with "ALL" and expects "3 个标注 50 + 100 + 50 = 200", with a note that angular dimensions are not counted. It then deletes all dimensions and expects 4 plain entities to remain. Nothing in it covers diameter dimensions, so a change that started adding a diameter value to the total would still pass.

I'll keep the value Sample(h) returns and run Ac104 on s[1], which is probably the circle in the sample, to place a diameter dimension. The expected output keeps the same three values and the 200 total. The note becomes "角度、直径标注不计", which pins both the exclusion and the wording. The AcuteDimSum code still needs a look to confirm it already skips diameter dimensions and prints that text. The deletion checks stay as they are: an empty dimension list and 4 entities. That also shows AcuteDimDel removes the diameter dimension without touching the circle.